The Salesforce connector still sits under the `PelroLor.LANRINIX` namespace, but the product now goes by G4S. The login event entity and the other connector entities should live in `PelroLor.G4S.SalesforceConnector.Entities` and refer to sibling namespaces under `PelroLor.G4S`. That way consumers reference one consistent root and nothing is left split between old and new names.

Today the login event class is declared in `PelroLor.LANRINIX.SalesforceConnector.Entities`. It pulls in Common, SalesforcePartner, Dynamic, Linq, Services and related namespaces, all under the `LANRINIX` root. The `System` usings stay as they are. A plain find-and-replace of the root segment is enough here. I don't want aliases or a compatibility shim, because every entity file gets renamed the same way, including the files that use `SP =` or `SF =` aliases and the generated entities with fully qualified `sObject` constructor parameters. A half-renamed tree would simply fail to resolve. The redundant self-import of the Entities namespace gets renamed along with the rest rather than dropped, so the change stays mechanical.

The rename spans the whole project, so the namespaces that are declared elsewhere also have to move: Common, its Extentions, Enumerations, Dynamic, Linq and the SalesforcePartner proxy. Project settings such as the root namespace, and any reflection or type-name strings, probably need a look too. A build of the solution is the main check. A test could also assert that the login event type's full name starts with `PelroLor.G4S.SalesforceConnector.Entities`.